The farm screen in the town still reads its plots from the old plot list on the town data. The town data has been reorganised, and the plot state is now owned elsewhere. Other town screens (house, mall, match game) have already moved, so the farm screen no longer lines up with where its data lives. I want the farm screen to run off the relocated plot state and behave exactly as before: unlock checks, tree sprites driven by growth time, the instant-grow action, and button and text setup for every plot.

Today SceneTown_Farm loops over DataMgr.Instance.town.infoUnlock up to its Count. It calls CheckOpen, SetButton and SetText on each entry. It refreshes trees by calling CheckTree with plantsSpriteArr indexed by the entry's currentTime cast to int, so 3.9 shows sprite 3. The farm action sets currentTime to 7 on the entry at pressButtonNumber and then picks sprite 7. The screen's behaviour is fine. The problem is only where it reaches for its data. The town container is being reshaped, just as beggarData becomes Cafe, partData and gate fold into MiniGame, and minigameRecord becomes Belt. The plots now belong to the preference state, which holds SlotCount, set to 4 in Assign, and a Slots array of Plants sized from it.

I point every loop at DataMgr.Instance.town.Preference, bounded by SlotCount and indexing Slots. I use SlotCount rather than Slots.Length to match the mall, which bounds its loops by MiniGame.ClothCount. Both values agree anyway, because Assign sizes Slots from SlotCount. I could keep an infoUnlock alias on the town object that forwards to the slots. That would leave two names for the same plots in the middle of a rename that is retiring the old ones, so I won't do it.

There are some edge cases. Slots only exists after the preference state's Assign runs, and Assign's own comment says Load, Init and Save depend on it. So SetButton and SetText on the farm screen probably rely on that ordering already, but I should check that they cannot run first. Assign now finds the slot root through UIManager.Instance.transform, under sceneTown, menuParent, 16_farm and farmParent. That hierarchy has to exist when it runs. The cast of currentTime is unchanged. The value 7 still needs plantsSpriteArr to have at least eight entries. pressButtonNumber must still be a valid index, which now means below SlotCount. Other callers of infoUnlock elsewhere probably need the same move, and I should search for them.

A test should check that each of the four slots gets CheckOpen, SetButton and SetText exactly once. CheckTree should receive the sprite at the integer part of that slot's currentTime. The farm action should set currentTime to 7 and show sprite 7 only on the slot at pressButtonNumber, leaving the other slots alone.